Taking repeated snapshots in the phone camera scene, and in the webcam scene, allocates a new still texture every time and never frees the earlier ones, so memory grows. The camera feed also keeps running after the scene is left. Each new snapshot should free the one before it, the snapshot currently on screen must stay intact, and leaving a camera scene should stop its feed.

Today TakeScreenshot in PhoneCamera creates a fresh Texture2D from webCamCamera's pixels on every call and keeps no reference to it. Once the image shows a newer still, the older texture is unreachable from script but still lives as a native Unity object, so it is never released. Start calls webCamCamera.Play(), but only TakeScreenshot stops the feed and ResetView starts it again, so nothing stops it when the scene unloads and the device keeps capturing. CameraController has the same two faults with _cameraTexture.

I will hold the current still in a _snapshot field and call Destroy on it before creating the next one. Destroy(null) does nothing, so the first shot needs no check. Only the previous still is destroyed. The one being displayed, which the Next flow probably hands on to preservedImage, stays alive. An OnDestroy that calls Stop on the feed covers leaving the scene. Tests should check three things: the previous shot is Destroyed after a new Snap or Shot, the carried-over photo is not destroyed, and both feeds' pixels stop changing after loading another scene.